The client auto-updater compares local files against the MD5s in the server's update list. For anything that differs, it downloads the file and installs it on restart. It never checks that the downloaded bytes match the MD5 the list gave. If the list is stale, or the server serves a different file than the list names, the client installs it anyway. On the next start it sees a mismatch again and updates again. A download that doesn't match its listed MD5 should count as a failed download: nothing is installed, and the player keeps the current version with the usual "could not be downloaded" message.

Right now the check coroutine reads files.txt and splits each line into an md5 and a relative file. It skips unsafe paths and adds a file to todo when the local Md5 of the path differs from the listed value. The listed md5 is then thrown away. The download loop fetches each entry from cdn plus "/tfu/client/" and rejects it only when w.error is set or the bytes are null or empty. Any non-empty response is accepted and goes on to be swapped in by the batch file. So a file that disagrees with the list goes through, and the client keeps updating on every launch.

The fix needs the expected hash available at download time. I'll keep a dictionary from file to md5, filled at the same spot where a file is added to todo. That way every entry in todo has a listed value, and the lookup in the loop can't miss. I could instead store pairs in todo. But todo also feeds the "Update available" log through string.Join, so a separate map leaves that untouched. In the loop, a hash mismatch joins the existing failure condition. That reuses the same log line and the same "The update could not be downloaded" message, and the loop gives up just as it does for a network error. The comparison stays case-insensitive like the local check, because list files may use uppercase hex.

Hashing the downloaded data needs an Md5 overload over a byte array. It should produce the same lowercase, dash-free hex as the file version. It needs no try/catch, because the bytes are already known to be non-null at that point. The header comment should mention that a download missing its listed MD5 means giving up. If a line appears twice in the list, the later md5 wins in the map, which is acceptable.

The test should put a local file with content "old" beside a served file whose content differs from what the list claims. The list's hash is of "new". The test then runs Begin and waits until either the batch file appears or the message starts with "The update could not". It must assert that no tfu_update.bat and no changed.txt.tfu_new were written. It also needs to reset the static started flag so Begin runs again, and clean up the files afterwards.